After adjusting a question's slide crop with the Réglage button and saving, the quiz editor keeps showing the old crop. Both the main view and the question's thumbnail in the list still show the slide as it was before, until something else causes a redraw. This misleads the author into thinking the save failed, or into saving again. What is wanted: as soon as the Réglage window is closed after saving, the view and the thumbnail both show the newly kept part of the picture. The exported page must still show the same crop.

Today the Réglage handler in FormQuiz builds a FormImage from CL_Questionnaire.QuestionCourante.Slide_Fichier and the slide window size taken from CL_MOTEUR2D.VAR_IMG_SLIDE. It sets the title, calls ShowDialog, and returns without doing anything else. The crop that FormImage saves probably lands on the question's Slide_Fichier, since the JPEG export already honours a ZoneSelectionnee set there. The on-screen view, however, is drawn from a cached back buffer, and the thumbnails in the question list are built separately. Nothing tells either of them that the slide changed, so both keep showing the stale image.

The fix belongs in the quiz form, right after ShowDialog returns. I set CL_MOTEUR2D.BACKBUFFER_OK to False so the engine rebuilds its picture, then call FCT.Générer_Miniatures(False) so the list images are redone. I keep this out of FormImage on purpose. It is a generic cropping dialog that only receives a slide file and a size, so it should not know about the engine or the question list. I don't check the dialog result. After a cancel the redraw just reproduces the unchanged image, which is harmless and keeps the code simple. I still need to look at what the boolean passed to Générer_Miniatures controls, to make sure False gives a full refresh of the current question's thumbnail.

The test must drive the real path rather than writing ZoneSelectionnee directly, or it would never reach the handler. In QuestionnaireTests I open the question manager and select question 0. I click Obj_Bt_Question_Slide_Reglage, and in the FormImage I set Init, a zoom of 1, and a selection of the window's size placed at 850, 200 on the red-and-blue picture. I then click Obj_Bt_Enregistrer. With the selection starting at 850, it lies within the blue right half, so a point a quarter of the way across the window and halfway down must be blue. I check that point in Programme.MOTEUR.MOTEUR2D.BMP and in the question's image from Obj_ImageListe, scaling the coordinates to each bitmap's size.

The engine may redraw asynchronously, so its check goes through Programme.Attendre. The thumbnail is checked directly, because it should already be regenerated when the dialog returns. The existing export assertions stay after this. They check that the centre of the slide window on the exported page is blue, and that no red pixels appear across every fourth row of the window. The comment is updated to say that only a part of the blue half is kept.